In the ViewModel, two boolean properties that report whether the selected tool is a sized tool other than the stroke eraser test `is ISize` twice. SelectToolColor also casts a Color to Color for no reason. These redundancies make the code harder to read. They should be removed without changing behaviour.

Two property getters return the same expression. One of them carries a comment saying it matches the case the Size setter ignores. Each getter checks `this.SelectedTool is ISize`, then checks that the tool is not `StrokeEraserTool`, and then checks `is ISize` a second time. In a conjunction, the third term can never change the result. It only makes a reader wonder whether a different interface was meant. Dropping it leaves `(SelectedTool is ISize) && (SelectedTool != StrokeEraserTool)`, which is exactly what the comment describes. A null SelectedTool still fails the first test, so nothing changes there. I could pull the shared expression into one helper, but that is a bigger change, and the two properties may need to diverge later. I'll keep both getters and simply trim them.

In SelectToolColor, the parameter is already a `Color`, so `(Color)color` is an identity cast. Assigning `color` directly is equivalent. A test should pin down that both properties are true for a sized tool, false for the stroke eraser, and false for a tool that is not ISize.